The business classes call the logging helper by its full namespace, Branenor.Portable.Common.LogHelper, at every call site. That makes the code noisy and uneven in style. I want these calls written the short way, as LogHelper, with behaviour left exactly as it is. This is a cleanup only.

In this file, GetEncryptedInfoList and GetEncryptedInfoCount wrap their repository calls in Branenor.Portable.Common.LogHelper.OperateList and OperateInt. Both use the fully qualified name, and the same pattern repeats across the other business classes. I am shortening each call to LogHelper. For that to compile, the name has to resolve from inside Branenor.Portable.Business. That means a using directive for Branenor.Portable.Common in each touched file, or a project-wide import. I still need to check which of those the build already has. I also need to check that nothing else in the Business namespace is called LogHelper, because that would shadow the intended type.

I am deliberately not touching anything odd inside the lambdas. For example, GetEncryptedInfoList passes the tag "EncryptedInfo_GetEncryptedInfoByAccount" but loads every record with no filter. That belongs in a separate change. Since nothing should change in behaviour, the main check is that the build compiles. Existing tests for these methods should pass without any edits.